In a group with a required plugin, only the plugins listed after it get locked when the required one is not enabled. Plugins listed before it stay selectable, so results depend on order in the list. Every non-required plugin in the group should be locked the same way, wherever it sits.

The loop over group.Plugins.Items calls GetOrCreateState for each item and sets Required when it meets a plugin of type Required. Enable is decided when each state is created, so a state made before the Required plugin never sees Required. Plugins later in the list get disabled; earlier ones keep Enable true. The existing comment says as much. I could reorder the items so the required one is handled first, but creation order probably feeds Plugins and the default-selection fallback that turns on Plugins[0]. A cheaper fix is a second pass after the loop. For every state in Plugins, if Required is set, the state is not the required one, and IsRequiredEnable() is false, I set Enable to false. When there is no Required plugin, nothing changes.

The test should build a SelectAny group that lists the non-required plugin before the required one and check that Enable is false for the first and true for the required one. Separately, removing condition flags for plugins that are off should only clear a flag if the stored value matches that plugin's value. That keeps a value set by a chosen plugin, and it deserves its own assertion.